Setting a character's collision sphere or cylinder a second time does not take effect. The radius, and the height for a cylinder, stay at their old values. A resize on an existing shape should keep the new size so collisions use it.

When the shape type already matches, the sphere and cylinder setters cast mpShape to SShapeSphere or SShapeCylinder and call SetShape on the result. These are structs and mpShape holds them boxed, so the cast unboxes to a temporary copy. SetShape changes that copy and nothing is stored back. The boxed value keeps its old radius and height, and the function still returns true. That is why a first set behaves differently from a later set. The other path probably builds a fresh shape, so only a resize of an existing shape of the same type is lost.

The fix is to unbox into a local, call SetShape on it, and assign the local back to mpShape. I'll do this for both the sphere and the cylinder. The other option is making the shapes classes, but that touches every use. This fix keeps the struct layout and only changes the two spots. mCircumscribe is passed by ref, so it was probably already updated, and the stale part was the stored shape. A test should set a sphere to 0.75 and then to 1.5 and read the radius back. It should also set a cylinder to 1,2 and then 2,4, check r and h, and check that the circumscribed radius after CalcCircumscribe is √8.